The Office version lookup reads the "LastProduct" registry value and then repeats the same null-or-empty check on every line that looks for the major version. This makes a simple parse hard to follow. I want the handling of a missing value stated once, and the version detected exactly as it is now.

Right now strVer can be null when the "LastProduct" value is absent. So each IndexOf call is guarded with string.IsNullOrEmpty and falls back to -1. Decimal.Parse is then skipped when the string is empty, and kotoOVer is kept. If I turn a null into string.Empty right at the read, the two IndexOf guards are no longer needed. On an empty string, IndexOf('.') already gives -1, and IndexOf('.', 0) gives -1 as well, so dotIndex ends up the same.

The IsNullOrEmpty check before Decimal.Parse still has to stay. Without it an empty string would reach Parse and throw. Other cases behave as before. A value with no dot parses whole. A value like "12." has its second search start at the string's length, which is allowed and returns -1. A test should cover a missing value, an empty value, "12.0.6219.3730", and a value with one dot, and check that the resulting kotoOVer is unchanged in each case.